Callers of the bundle loader can load a bundle, track its state and release it, but they have no way to get the loaded asset back in the type they need, such as an animation clip or a material. Other code, like the new animation loader, needs that typed asset.

The loader keeps an AssetInfo per asset name in m_Assets, with its LoadState and the AssetBundle in m_Bundle. Loading and releasing go through it, but nothing hands out the object inside a bundle as a typed asset. The new AnimationLoader, with one bundle per clip under Animation/ and names that may hold a folder like "StudioSingleBoy/", probably needs to pull an AnimationClip out of a loaded bundle. A texture or material user may need the same.

I'll add GetAsset(assetName, type). It returns null unless the name is known, the state is Loaded and the bundle is still there, so a caller sees null while the asset loads, after it fails, or once it is released. The bundle holds the asset under its bare name, so I load by Path.GetFileName, which drops any folder prefix. A null name returns null. A test should pin null before loading finishes and after release, and that a folder-prefixed name still finds its clip.